Logging in crashes the progress load when a user has opened a book but never completed any of its games. In that case only the page count is saved for the book, with no game entries. The library then never gets correct progress for that user. The login flow should treat a missing game entry as "not completed" and keep loading, so that the page count for such a book still comes through. Also, after the manager is destroyed on a scene change, it should stop reacting to connection-state updates.

When the manager reads a logged-in user's progress, it walks each book in library.Books and looks it up under the user's node in the snapshot. For each book it reads "Páginas" through Convert.ToInt32. It reads the three game flags under the children "0", "1" and "2" by calling ToString on their Value and comparing the result to true.ToString(). If a book has only a page count saved, those children do not exist and Value is null. The ToString call then throws a null reference, and the loop never adds that book's BooksProgress. The same pattern appears twice, once on snapshot and once on snapshot2, so both paths break the same way.

The smallest fix is the null-conditional operator on Value before ToString. A null then compares unequal to "True" and yields false, which is the right meaning for a game that was never saved. I could write a default "false" for every game whenever a page count is written, but that would mean changing every writer and would still fail for data that already exists. Reading defensively deals with both. The page read already copes with a missing value, since Convert.ToInt32 on null returns 0, so it stays as it is. Any non-null value other than the string "True" also still counts as false, as before.

Separately, OnDestroy signs the user out. It does not detach the ValueChanged handler that HandleConnectedChanged probably has on ".info/connected". After a scene transition that handler could still fire against a destroyed object. I'll remove the subscription first thing in OnDestroy, on the same FirebaseDatabase.DefaultInstance reference.

The test should log in with one book that has full game progress and a second book that has only "Páginas" set to 1 and no game entries. It should check that all four progress entries load and that the second book's readPages is 1 rather than falling back to 0. The first book's games should still read true, false, true. The non-login checks, such as onboarding showing and the stored time, should stay unaffected.